Option groups are declared with a mix of group-type names, including dropDown, toggle, OptionSelect, OptionCheck, TrueFalse, Normal and MultipleChoice. These names describe a widget or repeat one another instead of saying how selection works. Calculations should declare each group by its selection behaviour, either exactly one option chosen or any combination, so the meaning is consistent and clear wherever groups are defined.

In this calculation, InitOptionGroups builds four groups. Units, Density Range and Precision are declared as OptionGroupType.dropDown, and Vapour Pressure as OptionGroupType.toggle. Each of Units, Density Range and Precision has one default set true, so each acts as a pick-one group. Vapour Pressure has a single "Include" option that starts false, which makes it an on/off check rather than a choice between alternatives. The trouble is that dropDown and toggle name a widget and say nothing about selection. Other calculations express the same two ideas with OptionSelect/OptionCheck, TrueFalse/MultipleChoice, or Normal. The TrueFalse comments elsewhere show that code reading these groups expects exactly one selected option.

I am settling on two names that describe behaviour, Radio for single choice and MultipleOption for any combination, and using them in every calculation. I am not keeping a separate display hint. That means the three pick-one groups here become Radio and Vapour Pressure becomes MultipleOption. The Vapour Pressure case needs care. A single option left unchecked has to stay valid, so it must not land in a group type that requires one selection. The enum itself and any UI or reader that switches on the old names probably need the same update, and that still needs a look. A test should check that every group still has its intended default selected and that Vapour Pressure can remain unselected.